The Minesweeper scripts are hard to read. Throwaway names like `p`, `temp`, `loop` and `justSee`, plus pointless intermediate variables, make the cell-neighbour and board-setup code harder to follow and review. I want clearer names and tidier returns, with game behaviour left exactly as it is.

In the cell class, the above and below lookups store the result of `board.getAbove` / `board.getBelow` in a local `aCell` only to return it on the next line. I can return the call directly. The neighbour-gathering routine stores the points from `board.getNeighbors(position, true)` in an array called `p`. Renaming it `neighborPoints` makes the loop that calls `board.getChild` and filters on `activeInHierarchy` read as what it is. None of this touches control flow, so the null returns, the bounds checks and the active-cell filter stay as they are.

The same cleanup applies in the board and game-manager classes. There I rename `loop` to `retryCount` and `temp` to `centerCell`, fold single-use temporaries into their expressions, and turn the empty-then-branch on `EndGameGood()` into a negated condition. These are pure renames and inlines, so no test should change. The check that matters is that neighbour lists, bomb placement and the reveal sequence behave identically in play. I still need to search for any other references to the renamed private fields.